In the result step view, two problems show up with wavelength handling. When the parent item has no wavelength information, the view model throws a null reference instead of simply treating the item as single-wavelength. Also, a model whose excitation and emission values each occur in some pair, but not together in one pair, keeps that invalid combination rather than falling back to a valid pair. Both should behave sensibly.

The properties HasMultiPairWavelengths and HasMultiWavelengths check that _parentItem is non-null and then read _parentItem.WavelengthInfo.IsMultiWavelength directly. If WavelengthInfo is null, both throw. These properties only tell the UI which mode to show, so I add a null check on WavelengthInfo to each and let them return false, meaning neither multi mode. That seems better than guarding each caller, since these getters are probably evaluated by bindings and by the update logic further down.

The selection update decides whether to reset SelectedWavelengthPair to the first pair. Today it resets only when the emission is missing, when the excitation is missing, or when no pair has that emission or no pair has that excitation. A model with Ex from one pair and Em from another passes those tests and keeps a combination that does not exist. I replace the two separate All checks with a single condition that resets unless one pair matches both Ex and Em. The null checks stay ahead of it, so .Value is only read once both are known to be present. Tests should cover a null WavelengthInfo, which gives false for both properties and no exception, and a cross-pair mix that resets to the first pair.